The dashboard controller's two overview actions and its ticket-history code are hard to read. Locals go by cryptic abbreviations such as TCPB, LT, UB, PT, trm, TransferSer and CalledTerminal1. A list of user branches is named as if it were a single branch, and a terminal-connection loop variable is called tologinuser. The ViewBag entries the views read are also named TCPB and LT. I want these renamed to descriptive names that say what they hold, with behaviour and data unchanged, so the next person can follow the branch, terminal and ticket-history logic without decoding it.

Two actions in this controller share almost the same body. Each loads the user's qmUserBranch rows into UserBranch and filters tickets by those branches. Each builds a qmBranch list by looping with UB, counts online terminals per branch by looping qmTerminalConnection as tologinuser and looking up trm, and pushes TicketCountPerBranch items into TCPB. Each then collects up to ten recent connections into LT, keeping only terminals whose branch appears in UserBranch. Further down, the ticket-history code walks TransferServices with TransferSer and CalledTerminal1, and ParkList with PT, and adds TicketTrack entries.

Nothing here is functionally wrong. The problem is naming. UserBranch is a list but reads like one row. tologinuser is a terminal connection, not a user. TCPB and LT only make sense if you already know the types. PT and TransferSer hide what they iterate over. I'll rename them. UserBranch becomes userBranches and the loop variable becomes userBranch. The connection loop uses connection and connectedTerminal. TCPB and LT become ticketCountsPerBranch and latestTerminals. In the history code I'll use serviceTransfer, serviceTransferTerminal and park. I'll apply the same names in both actions so the duplicated bodies stay easy to compare.

I could also pull the duplicated logic into a shared helper, since the two bodies practically invite it. I'm not doing that here. The two actions differ at least in how AllTickets is filtered, and merging them is a behavioural refactor that deserves its own review. A pure rename is easy to verify line by line. The same goes for the obvious inefficiencies, such as db.qmTerminal.Find inside nested loops and Where(...).Count() > 0 instead of Any(). I'm leaving those as they are so the rename stays mechanical.

The one rename that reaches outside the controller is the ViewBag keys. ViewBag.TCPB becomes ViewBag.TicketCountsPerBranch and ViewBag.LT becomes ViewBag.LatestTerminals. ViewBag is dynamic, so the compiler won't catch a view that still reads the old key. It will just get null and probably throw or render nothing at runtime. The views for both actions need checking, and any reads of TCPB or LT must change in step. I also need to search for any other consumer of those keys, such as a shared partial or layout.

Inside the methods, I have to make sure the new names don't collide. The 1 in CalledTerminal1 suggests there is already a CalledTerminal in that method, so I'm choosing serviceTransferTerminal to avoid a clash. I also need to confirm that nothing named connection or park is already in scope there. userBranch as a foreach variable alongside the userBranches list is fine in C#. The lambdas keep using x, so they aren't affected. Names I'm not touching, such as TransferService, Terminal, Tickets and onlineterminals, stay as they are. That keeps the rename limited to the worst offenders.

For verification, the project should build without errors. Then both dashboard actions should render with the same per-branch terminal and ticket counts, and the same latest-terminal list, as before. A useful test calls each action for a user assigned to a subset of branches. It asserts that ViewBag.TicketCountsPerBranch and ViewBag.LatestTerminals are populated and that they include only that user's branches. The ticket-history output should still list transfers, their calls, parks and resumed calls in the same order with the same labels and times.